Several local variables in the rim-path finding and mesh-writing code have names that say the opposite of what they hold. A counter called "regular" actually counts neighbours that are not 4-valent. A flag array called "order" only records per-vertex readiness. Lists called "forward" and "backward" hold the path's vertices and edges, not two directions. In the writer, "parent" holds corner-to-point indices while "parent2" is the real union-find parent array. Readers keep misreading this logic. Please rename these so the names match what they hold, with output unchanged.

The rim-detection loop looks at each 4-valent vertex and counts how many of its incident edges lead to a vertex whose degree is not 4. It skips the vertex when that count is below 2. The counter is called `regular`, but it is incremented exactly when `degree[other] != 4`, so it counts irregular neighbours. The code works, but anyone reading "if (regular < 2) continue" will reason about the condition backwards. Renaming it to `irregular` makes the test read the way it behaves. The comparison and the threshold stay as they are.

The bool array `order` is sized by `vertexCount` and passed into every `Prepare` call. From its type and how it is used, it is probably a per-vertex "already prepared" flag rather than any ordering. `ready` describes that. It has to be renamed in the declaration and in all three `Prepare` call sites: the seeding loop, forward growth and backward growth. The signature of `Prepare` itself takes the array positionally, so nothing there needs to change for this, though its parameter name is worth a look for consistency.

In the path-growing code, `forward` starts with both endpoints of the seed and collects vertices. `backward` starts with the seed edge and collects edges. The name `backward` is especially confusing because a real backward-growth phase follows, which builds `previousVertices` and `previousEdges`. I'll call them `forwardVertices` and `forwardEdges` so they pair visibly with the `previous*` lists. The closed-ring branch hands them to `LocalShortcut` and `RimPath`. The backward phase seeds `back` from the first edge. The final join appends both lists. Each of these uses must follow the rename, and the argument order into `RimPath` must stay vertices-then-edges.

`Write` is the trickiest spot, because the obvious name `parent` is already taken by the wrong thing. Right now `parent` aliases `frame.Corner`, the point index for each subdivided corner. `parent2` is the union-find array used with `rank`, `Join` and `Root`. `featured` is just `frame.Corners`. I'll first rename the corner-point array to `cornerPoint` and `featured` to `subdividedCorners`. Only then can `parent2` become `parent`. The alias `representative = cornerPoint` remains the default mapping when `frame.Sharp` is empty.

The places to check one by one are where both arrays meet. The sharpness test indexes the corner-point array at `center + 1` and `center + 2`. The compaction loop takes `Root` from the union-find array but stores `points[outputPoints++]` from the corner-point array. If either of these swapped by accident, the code would still compile, and the mesh would be welded or indexed wrongly. The new `parent` is declared inside the `if (frame.Sharp.Count > 0)` block. So any later use of the old name outside that block will fail to compile rather than silently bind to the union-find array. The rest of `Write` still needs a look for leftover references to `featured` or `parent`.

This is meant to be a pure rename, so a test should show identical output. I'd compare the found rim paths, both their vertex and edge sequences, on a mesh with closed rings and one with open rims that need the backward join. I'd also compare `Write` output on frames with and without sharp edges: same point count and same face indices. A sharp-edge case matters most, since that is where the two arrays once called `parent` and `parent2` get read side by side.